On a DSC thermal certificate, the thermal uncertainty screen should list only the two test types that apply to DSC and leave out the sample test row. This behaviour has no test, so a config or screen-building change could silently bring that row back and put wrong fields on the certificate.

This is about the DSC certificate in ThermalConfig.xml and its ModThermalUncertainty screen. The form for that screen is built by the private static CreateScreen on Modular.StateMachine. The sample test row is lblTestType3, next to lblTestType1 and lblTestType2. Whether that row appears probably depends on how the DSC certificate's screen is set up in the config, and maybe on the current report. I still need to check which of these drives it. The test will cover it whichever it is. I don't plan to move the logic somewhere public. So the test reaches CreateScreen through reflection, using BindingFlags.Static | BindingFlags.NonPublic, the same way the real flow builds the screen.

The test sets Utilities.cr to a Thermal report with DeviceModel "DSC 3", because building the screen probably reads the current report. It loads the DSC certificate by name and picks the screen by ScreenName. It must call Show() before checking Visible, because a control's Visible reads false until its form is shown. Without Show(), the hidden-row check would pass for the wrong reason. So the test asserts that both lblTestType1 and lblTestType2 are visible, which also proves the form really rendered. It asserts that lblTestType3 is hidden, with a "sample test" message. It disposes the form at the end.